The SMART details window has two problems. First, "reset columns" does not restore column widths: it clears the saved widths, but the columns keep whatever widths the user dragged them to. Resetting should bring every column back to its default width. Second, the drive-letter lookup by source ID is too loose. A partition "D:" is matched against any source ID containing the letter "D", so something like "Drive 1" wrongly gets D: assigned. Both mislead users about layout and which disk is which.

Right now ResetColumns clears the stored widths, normalizes and saves the settings, makes every column visible, and then calls ApplyColumnWidths. Since no stored widths remain, ApplyColumnWidths matches nothing, and each column keeps its current width. The doc comment even says so. That makes the reset useless for widths. The cause is that the grid no longer knows each column's default width once the user has resized it. I can store the width on the column when it is created, in the helper that calls grid.Columns.Add, by putting it in the column's Tag. ResetColumns can then set Width from that Tag before ApplyColumnWidths runs. This is simpler than keeping a separate dictionary keyed by name, because every column comes from that one helper. The cast from Tag to int assumes every column is built there, so I should check that nothing else adds columns to this grid or reuses Tag. Display order is still not reset, and the comment should now state that stored widths are cleared and defaults restored.

In DriveLettersFor, the fallback path, used only when the physical drive number matches nothing, trims the colon from p.Drive before the IndexOf search. With the colon gone, a single letter matches almost any word in the source ID. Keeping the colon makes "D:" match only source IDs that contain "D:". The search stays case-insensitive, and the rest (ordering, dedupe, empty string for no match) is unchanged, so only the doc comment example needs updating.

Tests should cover a source ID of "Drive 1" getting no letter, a source ID containing "d:" still matching, and widths returning to their defaults after a resize followed by a reset.